Buying a power-up in the shop breaks when its catalogue entry has no marker name: working out how many units the purchase grants fails instead of granting one. A power with no marker, or no "=N" in it, should count as one unit, and the coins should still be charged.

The product's Value getter calls markerName.Contains("=") directly. If markerName is null, that call throws, so a purchase of a power whose catalogue entry leaves the marker unset never completes. A marker without "=" already falls back to 1, and I want a missing marker to mean the same thing. Defaulting markerName when the catalogue loads would also work. But guarding inside Value keeps the rule "no =N means one" in a single place, and it also covers an empty string. So I check for null or empty before Contains, and any marker that has "=" still parses as before.

The test opens the shop with 5000 coins, sets the "booster" good's markerName to null, selects it and clicks BoutonGetShop. It then asserts that the booster counter goes up by exactly one and that the balance ends at 4900. That pins down both the fallback value and that the charge still goes through.